In the SmartDAC component, the private field behind the ChannelSelect property is named as if it held a speed, but it holds the selected output channel (a DACOUTCHANNEL). Anyone reading DAC_OutPut or the constructors is misled about what is being stored and converted into the bus address. The field should be named for what it is, with no change in behaviour, so the code reads correctly to the next maintainer.

SmartDAC keeps one private DACOUTCHANNEL field, currently called DAC_Speed. Both constructors set it to DACOUTCHANNEL.DAC_CHANNEL1 after their try/catch. The ChannelSelect property reads and writes it, and its comment says setting it only picks the address for the next output. DAC_OutPut(int) converts it with Convert.ToByte to get bAddress, then sends the low 16 bits high byte first. The DAC_OutPut overload that takes a channel assigns it and then delegates. Nothing about speed is involved anywhere. The name is simply wrong, and it sits badly next to the sibling classes, whose fields are being given descriptive names too.

I am renaming the field to DAC_Channel at every use. I am not touching the public ChannelSelect property: it is already named correctly and callers depend on it. The field is private, so the rename cannot break anything outside this class. Reflection or serialization by field name is unlikely for a component like this, though I should still search the project for the string "DAC_Speed" to be sure. The behaviour must stay exactly the same. The default is still channel 1, the overload still leaves the chosen channel selected after it returns, and the address byte still comes from the enum value.

No new test is really needed for a pure rename, but the existing behaviour is worth pinning down. After construction, ChannelSelect should return DAC_CHANNEL1. After DAC_OutPut(channel, value), ChannelSelect should return that channel. A successful build confirms that no reference was missed.